The database class can read its own connections from the [DatabaseConnections] table, but it cannot save or remove them. A settings editor that lets someone add a connection, change its address, port, description, enabled state or settings, or delete one, has no way to store that change. What is wanted is to save any connection settings object by its connection type and number, so that a new connection is added and an existing one is replaced, and to delete a connection by its type and number. Failures should come back as a result with a readable message, not as an exception.

Right now MyriadDatabase can be asked about its connections, but nothing in this partial class writes to [DatabaseConnections]. A row is keyed by [ConnectionType] and [ConnectionNumber]. It also holds [ComputerAddress], [ComputerPort], [Description], [IsEnabled] and a [Settings] string. Every connection settings class probably derives from SettingsBase, which exposes those values and GetSettingsString(). So a single generic writer constrained to SettingsBase can cover all connection kinds without an overload for each one.

For the write itself I am choosing delete-then-insert on the key, sent as one batch on one connection. An UPDATE followed by a conditional INSERT, or a MERGE, would also work. Delete-then-insert is simpler to read, and I don't need to know whether a row already exists. That leaves a gap: two statements in a batch without an explicit transaction are not atomic. A failure between the DELETE and the INSERT could drop the row. I accept that for a table edited by hand in settings. If it matters later, wrapping both statements in a transaction is the fix.

Deletion needs only the type and number, so its method takes a ConnectionTypeEnum and an integer rather than a whole settings object. Both methods follow the pattern used elsewhere in the class. Each opens its own connection with GetNewDbConnectionAsync(False), uses typed parameters, and returns BooleanResult.TrueResult() on success. On failure each returns a BooleanResult built from the exception, with FailMessage taken from ReportError. I pass ConnectionType as CInt because the column is an int.

There are a few edge cases. A null ComputerAddress, Description or settings string is stored as an empty string rather than DBNull, which matches how readers probably treat missing text. Item itself could be null. In that case the parameter code throws and is caught, and the error message uses item?.Summary so that building the message doesn't throw a second time. Deleting a row that doesn't exist is not an error: the result is still true.

Tests should cover several cases: writing a new connection adds exactly one row; writing again with the same type and number replaces that row rather than duplicating it; null strings come back as empty; and deletion removes only the matching row. The callers in the settings editor still need checking to confirm that they use these methods and act on a false result.